When a document's title, description, author or background image path contains characters such as "&" or "<" (for example "Essai R&D <1>"), saving the file fails or writes broken XML, so the value cannot be read back. These document properties should be saved and reopened exactly as typed, whatever characters they contain.

The save routine builds the HEAD element and fills TITLE, DESCRIPTION, AUTHOR and BACKGROUND by assigning the user's strings to InnerXml. InnerXml parses its value as markup. A title like "Essai R&D <1>" is therefore not valid XML: it either throws, or text that happens to look like tags turns into child elements. Assigning to InnerText instead stores the value as a text node. The DOM then escapes "&" and "<" on write, and reading the element's text back returns the original string. Escaping the strings by hand before using InnerXml would also work, but it duplicates what InnerText already does, so I use InnerText on all four nodes. Values without special characters serialize the same as before, so files that already exist are unaffected.

I should probably check that the loader reads these nodes back as InnerText and not InnerXml, or decoding will not be symmetric. In the properties dialog, a new document can have no mode selected, and SelectedItem.ToString then fails on Nothing, so Convert.ToString is the guard there. Tests should save and reload a title containing "&" and "<" and confirm it is unchanged, and confirm that a plain title is still written as <TITLE>Pince</TITLE>.